Cheque amounts in words lose their cents on machines whose culture writes a decimal comma: 12.50 comes out as zero cents. Amounts with more than two decimals, such as 12.345, also give the wrong cents. Dates sent to SQL depend on the current culture's time separator and use an ambiguous day-first order. Both should come out the same on every machine.

The amount-to-words routine finds the cents by looking for '.' in amount.ToString(), which follows the current culture. Under a culture such as de-DE the string has a comma, so IndexOf('.') returns -1, the index > 0 test fails and change stays 0. Every fraction digit after the point is also taken, so 12.345 yields "345" instead of a two-digit cent value. I will first round to two places with Math.Round using MidpointRounding.AwayFromZero, so 12.345 becomes 12.35 and not the banker's 12.34. I will then format with the invariant culture, so '.' is always the separator. I still need the existing padding of a single digit, because 12.5 keeps one fraction digit after rounding and must become 50 cents. A whole amount like 2000 still has no '.' and gives zero cents.

ToSqlDateTimeString uses "d-M-yyyy H:m:s" with the current culture. That puts the day first, leaves fields unpadded, and turns ':' into the culture's time separator. I will switch it to "yyyy-MM-dd HH:mm:ss" with the invariant culture, which is unambiguous and zero-padded. Callers that parse or compare these strings probably need a look. The tests should pin "2026-12-14 17:05:03", and the expected words for 12.345 and for 12.5. They should also run under a comma culture whose time separator is '.'.